The Configuration settings cannot hold the database service name, which is needed to build an Oracle connection string. They also cannot hold whether backup is active, the number of parallel threads, or the Mautic updater setting. The per-company record likewise lacks fields for NFSe scanning, outbound document scans, first and last scan dates per document type, fault markers and disabling auto-scan. The monitor needs somewhere to keep all of this.

Today Configuration stops at DbaFileFolder, with only the usual server, port, user and password style fields. The new connection-string helper for Oracle builds "Data Source=server:port/service" and reads pConfiguration.DbaService, so that property has to exist or the helper won't compile. I'm adding DbaService as a string, like every other field here, alongside MauticUpdater, BackupActive and ParallelThreads, since those settings are probably persisted and read the same way. Keeping them all as strings matches the class's style and how rows are stored. Parsing to bool or int can stay with the callers instead of introducing typed properties that would break that convention.

The company-level class currently ends with the GetNFeAndEvent / GetCTeAndEvent / GetMDFeAndEvent flags. The scanner needs more. It needs an NSU cursor for NFSe and a flag to disable automatic scanning. It needs last-scan stamps for outbound NFe, NFCe, CTe and CFe, first and last scan markers for each inbound and outbound type, and fault markers for NFe, MDFe and NFSe scans. Still to check: the storage and mapping code (column creation or migrations) and any place that copies these objects field by field, because new properties would be silently dropped there. A test should round-trip a Configuration with DbaService set. It should also confirm the Oracle connection string contains the service after the port, and that older stored rows without these fields load with nulls and no failure.